The event-fetch code in this content page uses unclear local names: XmlNode1, XmlEle and listdico_node for the NewDataSet parsing, and file2 for a stream that is not a file. Anyone reading or changing the XML parsing or the image-writing step has to work out what each variable holds. Please give these locals names that say what they are, with no change in behaviour, so the parsing loop and the file write are easier to follow.

Right now the loop walks each NewDataSet node as XmlNode1, casts it to XmlElement as XmlEle, and collects its Table children into listdico_node. It then checks listdico_node.Count >= 0. That check is always true, as the comment above it already says, so the else branch never runs. Later the code opens the file it just created under the name file2, even though it holds a Stream and file is a separate variable. These names make it hard to tell the dataset, its element form and its table rows apart, and file2 reads like a second file. I will rename them to dataSetNode, dataSet, tableNodes and stream. The inner tableNode already reads well, so it stays as it is.

I am keeping this to renaming only. The always-true Count >= 0 test and the double Convert.FromBase64String call on ev_Image are both tempting to tidy, but changing them would alter or reshape behaviour, and the comments already record them. This stays a readability change with identical output. The names are local to their blocks and the new ones don't clash with anything in those scopes, so nothing else in the file or project needs to change. No new test is needed beyond checking that the page still builds and the event fetch still parses Table rows and writes the decoded image as it does today.